Connecting to Robot depends on a hand-written class ID string, which can drift from the Robot interop library the project references. When it drifts, attaching fails. Creating the Robot application should follow the referenced library so both lookup paths stay correct.

Right now both ActiveRobot and InActiveRobot build a Type from a GUID parsed out of RobotApplicationClsid. They pass it to Activator.CreateInstance and cast the result to RobotApplication. The interop coclass RobotApplication already carries its own GUID, so the string repeats what the assembly knows. Nothing checks that the two agree. I'll pass typeof(RobotApplication) to Activator.CreateInstance instead. That keeps the current call shape and the cast, and removes the second source of truth. Writing new RobotApplication() would also work, but keeping Activator means less changes in each method. Nothing else in either method is affected. The hidden-instance check on Visible stays as it is, including InActiveRobot returning null.

Once neither method uses RobotApplicationClsid, it should probably go. I still need to search for any other callers. The interop reference settings also need a look. If interop types are embedded, referring to the coclass type directly may not compile, and the reference setting would have to change. For tests: with Robot running and visible, both methods should return a usable application. When Robot starts hidden, InActiveRobot should still return null, and the cast should still succeed.